Many source files in the AECPlus elements code carry `using` directives for namespaces they no longer reference. This clutters headers, hides each file's real dependencies, and makes namespace reshuffles or assembly splits harder. Each file should import only the namespaces it actually uses, and the build and behaviour must stay unchanged.

This file's header imports several namespaces it probably does not use: Brivelin.CyCore.Shapes, Brivelin.PrilaZo.Commands, Brivelin.MeltaBex.GeoWriter and Brivelin.CyAEC.Nci. The parent namespaces it still relies on (Brivelin.CyCore, Brivelin.PrilaZo, Brivelin.MeltaBex, Brivelin.CyAEC.Elements) stay. The same pattern runs through the sibling roof, panel and common element files, so I am treating this as one cleanup pass rather than editing a single file.

I am only dropping directives, not adding aliases or fully qualified names, because nothing in the body should need them. The real risk is an extension method or an ambiguous type name that resolves only through one of these namespaces. Removing a directive can then break compilation, or quietly switch which overload or type is picked. So the check is a clean build with no new errors or warnings. Any existing tests for the roof elements should still pass unchanged. There is no new behaviour to pin down with a test.